When free disk space drops below the threshold, the temporary cleanup pass deletes OK images even inside their retention period. It must never remove an NG sample, and that includes the YOLO result text file saved beside an NG original. Today the NG test depends on finding a labelled "_d" image, and the low-space test never checks the result file.

At the moment DiskMonitor counts a file as NG when its name contains "_d.", or when a directory enumeration for "<name>_d.*" finds a labelled sibling. Every other file is OK, and the okOnly low-space pass treats OK files as expired no matter how old they are. This ties the NG decision to the labelled image being present. It also runs a directory scan for every file it looks at whose name lacks "_d.".

A more direct marker exists: SaveWorker writes "<name>.txt" only beside an NG original. So I will call a file NG if it contains "_d." or if Path.ChangeExtension(f, ".txt") exists. For the result file itself, that path is the file, so it keeps itself. One edge case is any other .txt that lands in a day folder, which would now be kept as NG. I still need to confirm that SaveWorker is the only writer of .txt files there.

In the low-space test, the day folder under lowRoot gets a "1.txt" next to "1_d.png" and "1.png". The test then asserts that all three survive while the OK "0.png" is removed.